The app no longer builds on Windows. The App class declares its own XAML loading members, including `_contentLoaded`, the metadata provider and its accessors, and the Windows XAML compiler generates those same members, so they end up defined twice. Builds where the XAML compiler doesn't run must keep compiling.

Right now App unconditionally declares `_contentLoaded`, `__appProvider` (both marked with the Microsoft.UI.Xaml.Markup.Compiler GeneratedCode attribute) and the whole "XAML infra" region. That region ends in the provider-backed `GetXmlnsDefinitions`. On Windows the markup compiler emits these same members into the partial class, which produces duplicate-definition errors. I'll put the field pair and the full region behind a single preprocessor symbol, so they are only compiled in builds that define it. A Windows build then uses only the compiler's output. I could delete the members outright, but the other builds would break.

Both `__appProvider` and the `_AppProvider` accessor that reads it have to sit under the same guard. Otherwise one side dangles. `_window` and the constructor stay unconditional. Once the generated code is live, the MainWindow handler names probably have to match what the markup references, so renames like `OnPrimaryAction`, `OnRepair` and `OnRemoveFromLibrary` go along with this. A test should check that the Windows build compiles without the symbol and that a build with the symbol defined still compiles.